When the manual-posting document is driven by a remote call, such as the command line "manualpost <batch> <cost centre> <type> <posting id>", costing details already on the posting can be dropped when the form is read back into it. They should be kept through to posting.

When the form is read into mBo, the present code starts GetActCosting from a null ActCosting. It builds a fresh copy of whatever mSplitState hands back, stores that copy in mBo.ActCostingObject and disposes the returned object. Whatever costing mBo already carried, for example what a remote call has set up on the posting, is replaced instead of updated. That is probably why the remote path loses costing.

I will seed act with mBo.ActCostingObject, let mSplitState.GetActCosting fill it by reference, and assign it back. That drops the copy and the Dispose. I still need to check whether GetActCosting updates the object it is given or swaps in a new one. If it swaps, the old object on mBo would not be disposed. A null ActCostingObject still reaches GetActCosting as null, so a fresh document starts from null as it does now. The remote path also needs the costing check to stand aside while mIsRemoteControl is set. A test should open the document through the manualpost command line with the four arguments, take it to its posting, and confirm that mBo's costing matches what the call set.